Mandatory-field marking is inconsistent across the entry screens: each one tags its required controls with a differently named control type. On this waste screen, Nature and Sous-nature must be tagged as always mandatory under the shared, consolidated control-type set. That way the pre-save check blocks an empty value consistently with the other screens.

Today `DefinirControleObligatoire` tags `grdLookUpNature` and `grdLookUpSousNature` with a `Cyretor_Tag` built from `Global.eTypeControle.eControleObligatoire` and the matching label text. Other screens pass other members of the same enum for the same purpose, such as `edit`, `obligatoire`, `Texte` and `eNumerique`. The enum in `Communs.Global` is being reduced to three values (`JAMAIS`, `OBLIGATOIRE`, `SOUS_CONDITION`), and its documentation says only `OBLIGATOIRE` is checked by `OutilsIHM.VerifieControleObligatoires`. Once `eControleObligatoire` no longer exists, this file stops compiling, so it has to move to the new set as well.

Both lookups are required unconditionally, so `OBLIGATOIRE` is the right member; `SOUS_CONDITION` would not fit here. The label text stays as the second argument, so validation messages keep naming the field by its caption. I still need to confirm that `Global` here resolves to `Communs.Global`, and that `VerifieControleObligatoire` in this file really relies on these tags. A test should show that saving with Nature or Sous-nature empty is refused, and that the message uses `lblNature.Text` or `lblSousNature.Text`.